Deleting a user should remove only the records synced for that user, and nothing belonging to anyone else. A user's USID is not tied to anything unique today, so two users can probably end up sharing it, and deleting one would also wipe the other's customer records.

Right now Kullanici has USID as its own auto-property, separate from the KayitId it inherits from KayitEntity. Nothing I can see ties USID to the row's identity. A freshly saved user probably keeps whatever USID it was built with, usually 0. Two new users would then share a USID. DeleteRelations probably selects synced rows such as Musteri by USID, so removing one user could also take the other user's data. One option is to generate a separate USID on save, but that leaves a second identity column that has to stay in sync with the key. I'd rather make USID read and write KayitId, so it is the user's row key and unique by construction. I'll also update the class comment to say so.

I still need to check how the Kullanici mapping handles a USID column. If it still loads or saves one, the setter now overwrites KayitId, and existing rows where the two values differ would be a problem. The test should save two users, attach a Musteri to each by USID, and delete one user with its relations. It should then confirm that only the other user remains and that that user's Musteri survives, while the deleted user's is gone.